When DDL generation in the DB2 provider hits an unexpected exception, the failure is only written to the trace and never reaches the caller. The caller should see the exception's message alongside any other validation errors, so failures are not silently lost.

The method has two catch blocks. The specific one, for the exception type that exposes a DDL property, traces the stack and appends e.DDL to strSQL, so the caller still gets a partial script. The general catch (Exception ex) only writes ex.StackTrace to VSTrace. After the try, the method checks whether validationErrors is non-null and non-empty, and only then does it act on them. So an unexpected failure leaves validationErrors untouched and goes unnoticed unless tracing is enabled.

The least invasive fix is to append ex.Message plus "\r\n" to validationErrors in the general catch. That path then reuses the existing validation-error reporting, and I don't need to rethrow or change the method's signature. If validationErrors is still null at that point, string concatenation treats null as empty, so the result is fine. I'll update the comment inside the DDL-carrying catch so it describes this.

A test should force a generic exception during generation and check that its message shows up in the reported validation errors. It should also check that the DDL-carrying exception path still appends its partial DDL.